In frmTshipXML, the branch that adds to an existing declaration fails instead of saving. It reads the reference from a data row that this branch never fills, and the later insert into the label table runs on a closed connection. It should behave like the new-declaration branch and save the label record.

This branch sets reference_no from dr("reference_no"), but dr is never filled here. That read either throws or comes back empty, so the profile lookup that follows has nothing valid to match on. The new-declaration branch gets the manifest's reference from lsSelect.Items(0).SubItems(1).Text. I'll read it the same way, so both paths take it from the list the user is working with. I won't try to fill dr here, because that would mean an extra query just to get a value that is already on screen. One thing to check: this assumes lsSelect has at least one item whenever the branch runs. That probably holds, because the user has to pick a manifest, but it is worth confirming.

The second fault is in the insert. The query that works out max closes SqlConn, and then sSqlst2 is passed to Update_Insert_Delete_Data on that closed connection. I'll reopen it with Conn.OpenConnection("") just before the insert, as the new-declaration branch does, and the existing CloseConnection after it still applies. A test should run this branch on a manifest that already has a declaration. It should check that no exception is raised and that the new row carries the manifest's reference and the next max value.